Saving an imported service price list changes stored data, yet it is reachable through a plain GET request and carries no admin role requirement. Make it admin-only and POST-only. Also, a failed price export should report only that it failed, without exception text or stack traces.

Right now SaveImport in CustomerServices is marked HttpGet and calls servicePricesImportManager.InsertNewServicePrices(), which writes new prices. A GET that mutates data can be fired by a link, a prefetch or a reload, and the action has no role check of its own. I'll add Authorize with Roles = "admin" and switch it to HttpPost, leaving the route and the serviceid parameter alone. Restricting the whole controller is an option, but other actions there probably need to stay open to non-admins, so I'm scoping it to this action. Whatever front-end script calls CustomerServices/SaveImport probably issues a GET today and needs a look so it sends a POST, with any antiforgery token the project expects.

In the export action, the catch block serializes ex.Message and ex.StackTrace into the JSON. The client only needs the success flag, so it will return just success = false. With ex unused, I'll drop the variable to avoid a compiler warning. Tests should confirm that GET on SaveImport no longer runs the import, that a non-admin POST is rejected, that an admin POST succeeds, and that a forced export failure yields JSON with only success false.